The lookup of the latest version for a given type reads the version's name from the wrong column. It looks for a column named after the subscribe cloud function, not the version class's ordinary name column. Version rows that carry only a proper name column come back without a name. Worse, the name is the first field read, so the lookup probably fails before it fills anything else. The latest version should take its name from the name column like every other field, and the tests should stop seeding that odd column.

When the latest version of a type is picked, the code fills a cp by reading columns from the chosen row one at a time with Get<T>. The comment notes that Get<T> throws when a column is missing, and that fields set before the throw stay set. The first field read is akq, the version's name, and it is read using SubscribeFunctionName as the column key. That constant names a cloud function, not a column of the version class. So a row with a normal name column probably throws right away and leaves akr, aks, akt and the rest empty. The tests hid this by seeding a column keyed by SubscribeFunctionName in every version row, both in the CloudServices fixture and in the ScreenRecorder recording test.

The fix is to read akq from NameKey, the column that actually holds the name. I could keep the odd key and add a fallback to NameKey, but that would keep a function-name constant acting as a schema key and leave two spellings to maintain. A single correct key is simpler and matches how the other fields are read. I keep the order of the reads, so the partial-fill behaviour for later missing columns stays the same.

Both test fixtures need to seed NameKey in place of SubscribeFunctionName. Otherwise the lookup throws at the first read and the tests that depend on later fields stop passing. The existing assertion on the latest type-1 version never checked the name, so I am extending it to check akq. It should be "b", the name on the row with the highest version code, 110, along with "1.1", 110 and "l2". That pins down both the column used and that the name comes from the same row as the other fields. The type-2 case still shows that a missing link column leaves aku null and akv at 0.